The list of level-3 enemy names exists twice, once in the Play test driver as `Play.enemies` and once privately in Host. The two copies can drift apart. The tests should iterate over exactly the enemies the host knows, taken from a single list.

Right now Play holds a public array, `enemies`, with the sixteen enemy object names in the order the levels add them. The comment says ten come from level1 and three more from level2. Host keeps an identical private array, `enemyNames`, and probably pairs it by index with `enemyScripts`. EnemyTests and MissionTests read `Play.enemies`. Nothing ties the two copies together, so if someone renames or reorders an enemy in Host, the tests keep shooting at the stale list.

Host's array is the one that matters, because it lines up with the script types. So I'll keep that one, make it public, move the explanatory comment onto it, and delete the copy in Play. The alternative, having Host read from Play, would make the game host depend on the test driver, which is backwards. The callers need updating: `Enemies()` and the health-bar loop in EnemyTests, and both `Take(count - 1)` and the `[count - 1]` index in MissionTests. Their behaviour should stay the same, since the contents and order are identical.